When a Twitch viewer's chat message arrives in the same frame the game starts, it is lost. The player's message bubble gets hidden again before anyone sees it. Messages sent right at game start should appear on the board like any other message.

GamePlayerMessage hides its own game object in Start, and the comment there admits that a message shown before Start runs gets hidden again. When StartGame is clicked and a viewer talks in that same frame, AddPlayerMessages activates the bubble and sets its text. Then Unity runs Start on the freshly created piece, which deactivates the bubble and grabs the Text component only at that point. I'll move the initialization to Awake. Awake runs when the object is instantiated, so the hidden default and the TextMessage lookup are both done before any message can be shown. I'm not patching AddPlayerMessages to re-show the bubble after Start, because that would only work around the ordering rather than fix it.

For the test, the existing Twitch test should click StartGame directly through Program.Run and then push two words for alice in that same frame. It then advances one frame and asserts two things about the PlayerMessage reached through CreatedHighScoreObject.Locator: it is active, and its Text reads "hello there". The chat announcements that follow should still be checked as before.